The pagination code for today's upcoming sessions is hard to follow because two of its local variables have cryptic names. One is the throwaway agenda item used only to measure entry height (`ae`). The other is the extra per-page spacing (`gap2`), which reads like a second copy of `gap`. Please give them descriptive names so the height and spacing arithmetic is readable. Behaviour, layout and timing must stay exactly the same.

The method builds one `MisarelAgendaItem` only to read its dimensions. It uses `Height` to estimate the total stacked height of all sessions and `ActualHeight` to work out the leftover spacing per page. It then uses `ActualHeight` again when setting `Canvas.TopProperty` for each entry by its index on the page. That instance is called `ae`, and the computed per-page spacing is called `gap2`. Next to the real configured `gap`, `gap2` looks like a variant of the same setting, but it is actually the extra space that makes one page's entries fill `pageHeight`. I rename `ae` to `sampleItem`, because it is a measuring sample and never goes on the panel, and `gap2` to `pageGap`, because it is a page-level spacing value.

This is a pure rename. I replace every use together: the declaration, `allheight`, the `pageGap` formula and the Top calculation inside the timer handler. The arithmetic, the `Height` versus `ActualHeight` choice and the integer truncation of `itemsPerPage` all stay exactly as they are. That includes the case where `itemsPerPage` is zero, which this rename does not touch. I still need to check that nothing else in the file uses these names, for example in a lambda that captures them. No new test is needed beyond confirming the build and checking that entries are placed at the same positions as before.